When several solution cells are filled in at once, only one of them ends up with its status updated; the others and their neighbours stay unprocessed and show the wrong state. Separately, the level-by-level search over the field can keep looping when candidates remain that no level can reach. Every written cell should get its status, and the search should always end.

In the routine that writes solution cells, every value is set first and ProcessCell then runs once, on whichever cell was written last. The comment justifies this by saying the grounding pass is field-wide. The symptoms suggest that claim does not hold: ProcessCell apparently only updates the cell it is given and its neighbours. I will collect each written hex and call ProcessCell on every one. This costs extra calls, but it does not depend on an assumption about ProcessCell's reach. The existing branch for when no cell was written stays as it is, now tested by whether the list is empty.

The level search is a do-while that continues while lastLevelSet or candidateSet is non-empty. If a level adds nothing but candidates are still left, the next pass probably adds nothing either, so the loop never ends. Requiring both sets to be non-empty stops it once no progress is possible, or once nothing is left to place. Tests should pin down a field with unreachable candidates, which must terminate, and a multi-cell solution where every written cell gets its status.